Every test class that opens the start menu has to remember to clear the static UI panel stack, whether in its own Dispose or through a wrapper like StartMenuTests.Open. The stack outlives the engine reset, so a panel left on it by a finished test stops the next start menu from opening. The rules tests also borrow the start-menu tests' Open helper, which ties one test class to another. Starting the game in a test should always give a clean start menu, whatever ran before, through the one shared boot helper. No test class should need its own cleanup.

Right now RulesTests implements IDisposable only to run UIManager.m_stack.Clear(), and it opens the menu with StartMenuTests.Open. That wrapper clears the stack itself and then calls Boot.Start(keepPrefs). StartMenuTests, MatchTests and SkillTests each carry the same Dispose. MatchBoot has its own Clean, which Offline calls and which OnlineTests calls before Boot.Start. The cause is the same everywhere: m_stack is static, so it survives the engine reset. If one test leaves a panel on it, the next start menu never shows. Each new test class repeats the cleanup, and any class that forgets it fails depending on test order.

I'd rather have the start clear the stack than keep this cleanup in every class. I need to make sure Boot.Start does it before the boot, so that any fresh start or keepPrefs restart begins from an empty stack. Clearing at start also covers a test that dies partway through, without relying on Dispose running in the right class. With that in place, the Dispose methods, MatchBoot.Clean and StartMenuTests.Open can go. RulesTests can then call Boot.Start directly, including the keepPrefs restarts that check saved unlocks and online kill counts. The start-menu tests also have At, PathOf and Click, which match objects by the end of their path. Boot.Find becomes that path-suffix match, with PathOf moving into Boot, and the tests use Boot.Click, so RulesTests no longer leans on StartMenuTests at all. A bare name still works with Find because it is just a one-segment path.

OnlineTests stays IDisposable. It probably has other teardown, so I only drop its Clean call. The tests still need to pin down a few things. A keepPrefs restart in the middle of a test should still show the saved arena unlocks, the skin 2 unlock and killonline. The first-start assertions, and the online and offline flows, should pass in any order.